The WhtOnBankInterest lookup by CreatedBy, UpdatedBy and IsDeleted never matches rows where any of those columns is null, even though "null" is an accepted input. Filtering on a null value should return the rows where that column is actually null, matching the fix being made across other model lookups.

The method checks each of W0, W1 and W2, throwing if IsDeleted is not an integer, and probably lets the literal "null" through, as sibling methods do. It then builds the WHERE clause as "CreatedBy=" + W0 and so on. With "null" passed in, SQL gets CreatedBy=null. That comparison is never true under standard null semantics, so the query silently returns nothing instead of the intended rows.

For each of the three columns I will choose between " IS NULL" and "=" + value, using a case-insensitive check against "null". This matches what is being done in the other model files. I'm not rewriting the whole method around parameters, because that is a larger change than this fix needs. Non-null inputs produce the same SQL text as before. Tests should cover each column set to null on its own, all three null, and mixed case like "NULL", and confirm that integer-only inputs still build the same query.